The Splat game's save data has no place for purchases. What the player buys is not kept in the profile, so it is lost on the next load. The Splat profile should store, load and serialize purchases alongside levels and units, and hand them out by ReferenceType.Purchases.

Right now the Splat profile holds two data collections of its own, a DataLevels and a DataUnitsSplat. It registers them in GetCollections, fills them in Deserealize under the keys "levels" and "units", writes them back in Serialize, and returns them from GetDatas for ReferenceType.Scenes and ReferenceType.Units. Any other type falls through to the base class. A purchases request from game code goes to the base class, and whether that returns anything for Purchases still needs a look. The references side is getting a ReferencePurchases field with a matching Purchases case, so the data side has to mirror it.

I'll add a DataPurchases collection and wire it into all four places under the key "purchases". I'll follow the existing per-collection pattern rather than make a generic registry, which keeps the change small. One edge case is an older save that has no "purchases" key. I expect DataPurchases.Load to handle that the way the other collections do, but I should check. A test should save and reload a profile holding a purchase, load a save that lacks the key, and confirm that GetDatas for Purchases returns the same instance that gets serialized.